Repositories and units of work still implement duplicate legacy interfaces next to the unified ones. That is why their SaveChanges and ClearChanges name two contracts. We want each class to satisfy only the unified repository interfaces. Callers then depend on one contract, and the redundant interfaces can go.

In this ScoreSystem repository, SaveChanges and ClearChanges each implement both ISaveChangesFromRepository and IRepository. The same double mapping runs through the SimpleList, Events, TaskManagement and ServiceTrip units of work with IUnitOfWork. It also appears in the Wish repository, where IWritableRepository and IReadOnlyRepository sit beside IGenericRepository. Keeping two parallel contracts means every signature change has to be made twice, and callers can bind to either one. I'll drop the legacy interface from the Implements clauses and keep only IRepository. A parameterless SaveChanges still opens a fresh context, stages the changes, calls context.SaveChanges and clears the queue afterward.

The class probably still lists ISaveChangesFromRepository in its own Implements statement. That line has to go too, or it won't compile. Any code that casts to or receives ISaveChangesFromRepository also needs a look. The overload that takes a context has no Implements in the lines I can see here. Elsewhere, such overloads lose their interface mapping and become plain public methods. A test should confirm that SaveChanges, called through IRepository, still commits and clears the queue, and that ClearChanges empties the new, changed and deleted queues.